The system database layer has to run on EF Core 3.1. The print layout mapping declares the link between layouts and encode definitions as a many-to-many relationship, which that version cannot map. The layout-to-encoding link must keep working, and deleting a layout must still remove its encoding links.

Right now PrintLayoutConfig configures the link with HasMany(EncodeDefinitions).WithMany(PrintLayouts).UsingEntity<PrintLayoutEncode>(). That API does not exist in EF Core 3.1, so the model cannot be built there. The join entity already exists and has PrintLayoutId and a PrintLayout navigation. My plan is to map it on its own as a plain one-to-many from PrintLayout, with no inverse collection, using HasForeignKey(PrintLayoutId) and cascade delete. That way removing a layout also removes its join rows. I'm not keeping the skip navigations. The context will fill EncodeDefinitions and save them through PrintLayoutEncode explicitly. Queries like HasEncodings can check PrintLayoutEncodes directly.

The encode-definition side of the join probably needs the same treatment in its own configuration, and that still needs a look. Every place that reads or writes layout.EncodeDefinitions through EF also has to move to the join set. The migration needs regenerating too. Tests should check that HasEncodings reflects the join rows and that deleting a layout cascades to its PrintLayoutEncode rows.